The Update method of the hero's animator script is hard to read. It parks every condition in a throwaway local called flag, flag2, flag3 or flag4 and then branches on that local. The same pattern appears in the enemy scripts. I want these conditions to read directly, with any kept local named for what it means. Animation behaviour must not change. The goal is that anyone reading the file can see at a glance what drives each animator parameter.

DanboAnimator.Update sets the animator from three checks. First it compares the current position with lastPosition to decide "walking", since the hero moves by Translate and not by velocity. Second it maps the current entry of weapInfo.gunNameList to the gunId integer: 0 for "Pistol", 2 for "Grenade" or "Mine", and 1 for everything else. Third it sets "dead" when status.dead is true. Each condition is first stored in an opaque boolean and then tested. That adds a line per branch and hides the meaning behind names like flag3.

I only need to remove the indirection, so I keep the movement boolean but call it moved. It has to hold its value, because lastPosition is overwritten before the branch, so inlining the distance check is not possible. The gun-name checks and the dead check have no such ordering issue, so I inline them straight into their if statements. Inlining the "Grenade" or "Mine" check keeps the short-circuit order of the comparisons, and the weapon list lookups are evaluated exactly as before. The else nesting stays as it is, since flattening it into else-if is a separate stylistic choice. Enemy scripts such as Egypt have the same pattern in Update and Move, so I clean those up the same way. A test should confirm that walking, gunId (0/1/2) and dead get the same values for moving, idle, each weapon name and a dead hero.